Editing a view from the backlog report does not stick: after changing the name, fields or filters in Edit View and pressing OK, nothing stores the edited view, so it comes back unchanged next time. New views also never get a stored ID. Separately, when a view filters on more than one field, only one field's conditions reach the backlog query. Edited views should be saved with their name, description, definition, type and user, and every filtered field should narrow the backlog.

Right now GenerateFilterClause assigns Clause outright. It sets it to "(... OR ...)" when the field has filters and to an empty string when it has none. Callers pass the same clause for field after field, so each call overwrites what the earlier fields built. A field with no filters even wipes the conditions that came before it. The backlog query (GetBacklogData) takes this text in @Schedules, so it has to grow field by field. I want the method to add " AND (...)" only when there are filters and to leave Clause alone otherwise. An empty start then gives text that begins with " AND", which probably suits how @Schedules is spliced after an existing condition; I should check that in GetBacklogData. Quoting of values such as O'Neil stays with ViewFieldFilter.ToString.

For storing, I add a SaveView on the data access. It calls the SaveView procedure with the view's ID, type, name, description, definition XML and user ID. If the first cell of the first row comes back and is not DBNull, it becomes View.ID, so a new view picks up its database ID. I make it virtual so FormSetupView can be tested against a recording double, not a database. The procedure itself needs to exist with those parameters, and FormSetupView's OK needs to call it. Tests should pin that OK passes the edited view, its new definition and the given ViewTypes to SaveView. They should also check that filters on several fields add up rather than replace each other.